The code casts values to types they already have, such as resource images to System.Drawing.Image, layers to DBCptLayer, and components to Cpt or CptCalendar. These casts add noise, hide the real types and make call sites harder to read. They should go, with behaviour kept exactly as it is.

In the item context menu, miSnoozeCustomize and miDismiss get their images from Resources.GridToolbar.GridToolbarImages.SnoozeCustomize and DismissReminder. Each is wrapped in an explicit (System.Drawing.Image) cast. Those resource properties probably already return Image, so the cast only adds noise. The same pattern shows up elsewhere: (DBCptLayer)actorCpt.Layer, (Cpt)CheckedCpt, (DBCptLayer)DBLayers.Filter, (CptCalendar)CalendarViewPane.CalendarCpt. In each case the declared type probably now matches what the cast asked for. I will drop the casts rather than add typed wrapper properties, because the properties already expose the right types and wrappers would only add more surface.

Removing a cast must not change overload resolution. ManageItemView and SetSelectedCpt are the risky ones, since a DBCptLayer- or Cpt-typed argument could bind to a different overload. I still need to check their signatures. The real test is a clean build with no new warnings. After that, the menu images and the calendar filter dates should behave exactly as before.